In BossBehaviour, a few methods store a value in a temporary local only to return or iterate over it on the next line. This adds noise for no benefit. Simplify them so they read directly, with behaviour unchanged, as part of the same tidy-up across the other gameplay classes.

Right now ConditionForHello computes whether the distance between the boss and playerTransform is below startDistance, puts that into a bool named result, and returns it. enterDeath fills an array with FindObjectsOfType<ShamanBossProjectile>, copies the reference into a second array variable, and loops over that copy to call Deactivate on each projectile. Neither local does anything, and the double array alias in particular makes a reader wonder whether a copy is intended. It is only a reference assignment, not a copy.

The fix is to return the comparison directly and to loop over the FindObjectsOfType result inline. The query still runs exactly once before the loop starts, so ordering and side effects stay the same, and base.enterDeath and killAllMinions still run first. The same pattern is being cleaned up in BossSatyrBehaviour, Attackable, ChestPick, MapBlock and PlayerSpells. Because behaviour is identical, no new test is needed beyond checking that the project compiles.